In the host, the Detail Inquiry window opens as an MDI child of the host's main window, and its Help items merge into the host's Help menu. The current test only hosts the form in a bare MDI form and clicks Contents and Index on the form's own menu strip. It never checks the Help menu that users actually see, including the host's "Window Help" entry. The test should run against the real host main window and confirm that F1, Window Help, Contents and Index each open the Detail Inquiry topic in AAforPT.chm.

Today the test builds a plain Form with IsMdiContainer set, assigns it to host.App.MainWindow, and shows the Detail Inquiry form against the app. It sends F1 through Application.FilterMessage, then takes form.MainMenuStrip.Items[0] as the Help menu and clicks "&Contents" and "&Index". It waits until the opened file has 3 lines and asserts that all three are the detail inquiry topic. That shows the form's own menu works, but not what happens after MDI merging into the host's menu bar. There the user picks from the host's "&Help" menu, and "&Window Help" is an item the bare form never has.

I plan to create the real GPHost.MainWindow and pass host.App, so the merge behaves as in production. The type is not public, so I reach it from the GPHost.Host assembly and call Activator.CreateInstance with NonPublic binding. I would rather do that than widen the host's API just for a test. I stop assigning host.App.MainWindow myself, since constructing the window with the app probably wires that up; that needs a check. I keep resetting it to null at the end so later tests start clean.

The lookups go through the host window's MainMenuStrip. I find "&Help" by text with Single, then click "&Window Help", "&Contents" and "&Index" the same way. A missing or duplicated merged item then fails loudly instead of grabbing the wrong one by index. With F1 that makes four opens, so the wait loop now waits for 4 lines and the assertion expects four copies of the topic. The test pins down that every merged Help entry still routes to the Detail Inquiry topic, not the host's general help.